Jig acquisitions do not refuse bad input and then prompt again. A negative distance is still accepted when the caller passes UserInputControls.NoNegativeResponseAccepted. A bare number typed at a point prompt should also be rejected. In each case the jig should re-prompt and keep going, and the sampler should be told about the refused attempt with a NaN value. Jigged entities such as a circle radius should not end up with values the caller ruled out.

The jig test in InputTests acquires a centre point, then a radius through AcquireDistance, then a start angle. The radius call passes 0 for its input controls, and the scripted input only ever feeds valid values. So nothing checks what the jig does with input it should refuse, or whether it honours the controls flags at all. I suspect AcquireDistance ignores NoNegativeResponseAccepted. The point path also needs a look, to see whether a lone scalar is treated as a point or refused. The fix belongs in the jig's acquisition loop, which probably lives in another file. Refused input should not end the acquisition or change DragStatus. It should call the sampler with a NaN value, a NaN point for points and double.NaN for distances, then prompt again. I prefer this to returning an error status, because the caller would have to add retry loops everywhere. Reporting NaN to the sampler keeps the preview aware that the last input failed.

For the test I pass NoNegativeResponseAccepted to AcquireDistance. I add a leading "5" at the centre prompt and a "-3" before "@3,4" at the radius prompt. The samples must then show a NaN point before (2,3,0) and double.NaN before 5.0. The DragStatus list must stay the same, which proves that refusals are swallowed and do not reach the caller. One catch: NaN never equals NaN under ==, though double.Equals treats NaN as equal to NaN, so CadPoint3D's equality must also treat NaN values as equal, or the comparison will fail.